The hand-written event accessors for IsBusyChanged in MultiScaleImage, and the matching ones in other controls and view models, use local names that say nothing about their role: comparand, eventHandler, location1. The lock-free retry loop is hard to follow and hard to review. Rename them so the loop reads plainly and is named the same way everywhere, with no change in behaviour.

Today the add and remove accessors of the isBusyChangedEventHandler event each read the field into comparand. Inside the loop they copy that into eventHandler. They build location1 with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange to publish it only if the field still holds eventHandler. The loop repeats while the returned value differs from what was expected. The logic is correct, but the names hide it. "comparand" actually holds the value CompareExchange returned, not the comparand passed in, and "location1" is not a location at all.

I'll rename them to prior (the last observed field value), curr (the snapshot this attempt is based on) and updated (the candidate delegate). The loop becomes "retry while prior != curr". I'm keeping the explicit loop instead of switching to a field-like event. A field-like event probably produces equivalent code, but it would turn a naming cleanup into a structural change across every file that uses this pattern. The same renaming applies in MultiSlider, the min/max value handlers and GradientStopViewModel, so all of them read alike. Since this is a pure rename, existing tests that subscribe and unsubscribe handlers and raise IsBusyChanged should pass unchanged. No new test is needed beyond confirming everything still compiles.